When reference ranges are recalculated, every result whose stored range has only one bound is rewritten. The stored text gets a dangling form such as "to 10" or "2 to". It should instead keep the same one-sided form the range calculation produces. Results whose range has not changed should then be left alone, not rewritten on every run.

Right now, after calcRefRange runs, I build the comparison string myself as "{rlow} to {rhigh}" whenever either bound is non-empty. I then write that same format back. The existing comment admits that ranges stored as "< x" or "> x" never match, so those rows are always marked Dirty and rewritten. When one bound is empty, the written value becomes something like " to 10", which is wrong text in the record. calcRefRange probably already computes the proper display form in rrString: "2 to 10", "< 10", "> 2", or empty. So I should compare against rrString and write it back, not rebuild the string.

I also want the Set call to use the same local range variable as the comparison. That way the compare and the write can't drift apart again. When both bounds are empty, range stays empty, as it does today. The Set now writes an empty string there, not " to ". I still need to confirm rrString is reset on each calcRefRange call. A test should cover one-sided ranges: they store as "< x" or "> x", and a second pass leaves changed false.